Element property blocks whose values contain an underscore are not recognised, so all their properties are lost. Separately, "size" and "range" entries wrongly change an element's ordering setting. Both kinds of properties should be read without corrupting the element definition.

ParseProperties matches the leading bracketed block with an anchored regex. Its character class allows letters, digits, colon, comma, space, semicolon, plus, star and question mark, but not underscore. Any block holding an identifier like "a_b" fails to match, and the whole block is probably skipped as unparsed. Adding `_` to the class is enough. I am not widening it further, because other characters could start matching text that is not a property block. There is also a second problem. The "size" and "range" branches both call ParseOrdered(element, value), so their values are treated as ordering information and probably overwrite what the real ordering key set.

I could add size and range members to ElementDefinition, but nothing there holds them and nothing reads them, so that would be speculative. Instead I will make both branches no-ops, the same way "def" is already handled. Tests should check three things: a block with an underscore value parses and yields its keys, a block with "size" or "range" leaves the element's ordering unchanged, and existing blocks without underscores still match as before.